Each touch pad records two things when a drag starts: the touch's array index and its finger id. Every frame it then recomputes the index from the finger id, so the stored index is never used, and the comments wrongly say it is checked. I want each pad to follow its finger by finger id alone, with the same drag behaviour, so the code says what it really does.

On pointer down, Non_Scope_Pad takes the newest touch and stores its position, its fingerId in lastTouchID, and its index Input.touchCount-1 in lastTouch. Scope_Movement_Pad does the same when it starts a touch. When it continues a touch, it copies both values from theNSP. But Non_Scope_Pad's Update assigns lastTouch from System.Array.FindIndex on lastTouchID before it reads it, so the index saved at pointer down is always overwritten first. The guard after the lookup checks three things: the index is at least zero, it is below touchCount, and the fingerId at that index equals lastTouchID. FindIndex returns either -1 or an index whose touch has that fingerId, so only the first check can fail. I plan to stop storing the index at pointer down in both pads, stop copying theNSP.lastTouch, and cut the guard to lastTouch >= 0. Update still assigns lastTouch, so the field stays.

When the tracked finger is not down, FindIndex gives -1. That frame is skipped and xVal/yVal keep last frame's value, the same as today. Scope_Movement_Pad's Update probably does the same lookup, but I still need to check it, and check for any other reader that expects lastTouch to be set at pointer down. A test should lift a lower-index finger in the middle of a drag and confirm the pad keeps following its own finger. A second test should lift the tracked finger and confirm the pad neither throws nor jumps.